The generated setters for bindable properties decide whether to call On…Changed with their own equality check, made before the value is stored. This can disagree with whether the store actually changed anything. The generated Bind… method calls an unqualified ReferenceEquals, which can bind to a member of the user's class with that name. The output also sometimes leaves a blank line before a closing brace. The generated code should call the hook only on a real change, compile against any user type, and be tidy.

Today the setter emitter writes a local `changed` from `EqualityComparer<T>.Default.Equals(field, value)`. It then calls `Manager.SetValue<T>(this, ref field, value, Accessor.Instance)` and guards On…Changed with `if (changed)`. So there are two comparisons, and the hook's decision is taken apart from the store. If SetValue compares differently, or the field is touched between the check and the store, the hook can fire wrongly or be missed. The local name `changed` can also clash with user code. I'll build the store expression once. When there is a Changed hook I'll emit `if (store)` around the hook. Otherwise I'll emit the store as a plain statement. This relies on SetValue returning whether the stored value changed. I still need to confirm the manager's SetValue returns that bool and means it that way. The Changing hook path stays as it is.

In the Bind… method I'll write `global::System.Object.ReferenceEquals`, so a user member named ReferenceEquals can't hijack the call. For layout, Close will drop one trailing newline when the buffer ends in two, so no blank line sits before "}". It trims only one character, and only when at least two characters exist. Tests should check three things: the generated setter with a Changed hook calls it only when SetValue reports a change; a class that defines its own ReferenceEquals still compiles; and the output has no blank line before a closing brace.